In the coverage rasterizer, the span helper takes a parameter named `row`, but it is really the starting index of that row in the flat coverage buffer, not a row number. The name invites callers to pass a y index, which would silently write into the wrong pixels. The parameter's name should say what it actually holds, with behavior unchanged.

`AddSpan` clamps x0 and x1 to [0, _width], returns early when the span is empty, and then adds the fractional overlap into `coverage[row + first]`, `coverage[row + x]` and `coverage[row + last]`. Since the x index is added to it directly, `row` has to be the offset of the row's first element in the flat array, probably y times `_width`. If someone passes a plain row number, the result is writes into row 0 or nearby pixels with no error. I plan to rename the parameter to `rowOffset` so the name carries the contract. I could instead keep `row` and multiply by `_width` inside the method, but that changes what every caller must pass. A comment alone would be easy to miss at the call sites.

The rename alone changes no behavior. I still need to check each caller to confirm it already passes a precomputed offset rather than a y value. A test should pin the doc-comment example (x0 = 1.25, x1 = 3.5 giving 0.75w, w and 0.5w). It should also check that a span on a later row lands exactly `_width` elements further along. A span clipped at `_width` should stay within the last pixel.